In DropItem's landing logic, the local flag that decides whether a dropped item may bounce is called `bNoUp`. It is true exactly when bouncing is allowed, so the name says the opposite of what it does. It should be renamed so it reads correctly and nobody mistakes it in future edits. Behaviour must not change.

The flag `bNoUp` starts as true. It is set to false only when `mLimitY` is above `mGroundY`, and in that case the limit also becomes the ground. On landing, `mJumpPowor` is halved, and the bounce timer `mElapsedTime` is reset only when the power is still above 1, `mUseBounce` is on, and the flag is true. So true means "may bounce up again". The name reads as "no upward movement", which is the inverse and invites a wrong negation later. I'm renaming it to `canBounce`, which matches the comment about the limit stopping any bouncing and reads naturally in the condition.

I could invert the flag's meaning to fit the old name, but that means touching the initial value, the assignment and the condition. Renaming leaves every value and test as it is. The variable is local to this method, so nothing else needs to change. No new test is needed, though an existing bounce test should still pass as before: no bounce when `mLimitY` is above the ground, and repeated bounces otherwise while the power stays above 1.